The Fibu booking code still pulls in namespaces it no longer needs. Examples are the Eufw business interface and the Kommunal interface in this file, and Luf, ConfigDB and similar namespaces in its neighbours. The unused imports should be cleaned out so the remaining dependencies are clear and the code is easier to maintain.

This file still imports Torderel.Eufw.Interface.Business and aliases Torderel.Irw.BusinessComponents.Kommunal.Common.Interface as CKM_IF. Nothing in it probably uses either one any more. The other Fibu booking files carry the same kind of leftovers: Luf, ConfigDB, Eufw, Kommunal, mapper and comparer namespaces. Those are being trimmed at the same time, while the booking machine moves to per-call construction and the Ahk services refuse the TransferStapel overloads. I will only delete using lines and will not restructure the remaining ones.

Before I drop CKM_IF, I need to search the file for any CKM_IF-qualified name. I also need to check for extension methods or types from Torderel.Eufw.Interface.Business that resolve silently without the prefix. The other aliases stay as they are. If the project then has no reference left to Eufw or Kommunal, the assembly references could go as well, but that still needs a look. A clean build with no new errors is the real test; no behaviour should change.